When the application starts and the main form fails while it is being built, for example because of a bad argument such as "abc" for the voucher form, the error is not shown through the usual error message. Likewise, when the ledger's account picker is cancelled with Escape during startup, the form closes itself and the application then tries to run a disposed form. Startup should show such errors normally and should not run a form that has already closed.

Today Main wraps only Baslat in the Try. AnaForm(args) is called inside Application.Run, after the Catch. So an exception raised while the form is being built never reaches Msg.Hata and escapes Main. Some forms can also close themselves during construction, for instance when the user presses Escape in the ledger's account picker, which FrmRprMuhMuavin probably opens while it loads. Application.Run is then given a disposed form, which fails.

I want to build the form into a local Frm inside the same Try, so that construction errors get the same message and the same early exit as Baslat errors. After the Try, I run the form only if Frm.IsDisposed is false. Frm is always assigned when the Catch does not exit, so it is not Nothing at that point. A test should call Main with "FrmMuhasebeFis" and "abc" and expect exactly one message. It should also call Main with "FrmRprMuhMuavin" while an Application.Idle handler sends Escape to the visible picker, and expect no further message and no exception.